The waterable plant's material colour fade is wrong while it grows. The tone and saturation are meant to blend from the starting values to each material's configured target, finishing exactly when the plant becomes BLOOMING. Today the blend is driven by elapsed seconds rather than a 0–1 progress value, so it overshoots or saturates early. It also treats the configured values as offsets rather than final targets. Plants end up with the wrong colours. Please make the fade track growth and land on the configured values.

Right now, while the animator is in the "waterable_plant_open_01" state, anim_time_passed is normalizedTime times time_for_plant_to_grow. That makes it a time in seconds. The completion check compares it against time_for_plant_to_grow minus 0.6. The material loop then feeds that same value straight into Mathf.Lerp as the interpolation factor. Lerp clamps its factor to 0..1, so for any grow time over a second or so the colour hits its end value almost immediately instead of fading across the growth. The lerp endpoints are also initial value plus material_tone_list[i] and initial value plus material_saturation_list[i]. The intended meaning is that those lists hold the final tone and saturation, not deltas.

I will make anim_time_passed a normalized progress value that reaches 1 exactly at the growth-done point. That means dividing the elapsed seconds by (time_for_plant_to_grow − 0.6). The completion check becomes anim_time_passed >= 1, with the comment updated to match. I am choosing this over rescaling only inside the lerp because the variable should have one meaning everywhere it is read. The lerps then target material_tone_list[i] and material_saturation_list[i] directly.

Edge cases: if time_for_plant_to_grow is 0.6 or less, the division breaks, so that setting probably needs a look. Other readers of anim_time_passed, such as save and restore or the branch where animator speed is zero, also need checking to confirm they expect the 0–1 meaning. A test should check that at half progress the tone sits halfway between the initial and target values, and that BLOOMING is reached exactly when progress reaches 1.